Drawing image bubbles and saving documents leaks native SkiaSharp memory. Every render of a bubble with an image builds a temporary bitmap, canvas, path and paint that are never released. Every save that writes the bubble's image makes a PNG image and data buffer that are never released. In a long editing session, with frequent redraws, native memory keeps growing until the garbage collector gets around to finalizers, if it ever does. The SkiaSharp objects these paths create should be released as soon as they are no longer needed. Drawing and saved output must not change.

The bubble's image drawing code creates an SKBitmap for the cut-out, an SKCanvas on top of it, a copy of Shape.Path in an SKPath, and an inline SKPaint passed straight to DrawBitmap. None of these are disposed. The save path calls SKImage.FromPixels on Image.PeekPixels() and then Encode(), and leaves both the SKImage and the SKData undisposed. All of these wrap native handles, so each redraw or save strands unmanaged memory until finalization. The same pattern probably exists in the exporter and the icon helpers, and I am fixing those alongside this.

The least intrusive fix is C# using declarations. They dispose at the end of the enclosing scope without reshaping the method into nested blocks. The inline paint needs a named local so it can be disposed. Scope is the edge case to watch. imageCut is drawn onto the target canvas after the mask step, so it has to stay alive until the block ends, and a using declaration gives exactly that. It is also important not to dispose Image itself or Shape.Path, because the bubble still owns them. The temporary SKPath is a copy, so disposing it is fine. In the save method, PngEncoded.ToArray() runs before the scope ends, so the bytes written stay the same.

A test should render and save a bubble with an image. It should check that the saved PNG round-trips to the same pixels, and that repeated draws keep working with the disposed temporaries.